Several source files in the PMC Business and Controls layers carry using directives for namespaces they no longer reference. They clutter the headers, hide each file's real dependencies and make later dependency cleanup harder. Each file should import only what it actually uses, with behaviour unchanged.

This file sits in the Siemens.Automation.PMC.Business.Devices.PAC3200 namespace. It imports Business.Messages, CommServerWS, ProjectModel, Communication, OPC, Tags and Utils.RepositoryFileNames, and I believe nothing in it references types from those namespaces. I only drop those seven directives. The ones that look live stay: System.Windows.Forms, Threading, log4net, Annotations, DeviceActionError, Controls, DeviceSearch.Ethernet, Protocols, both Properties namespaces and Utils. The same pruning applies to the other PAC3200 file, SEM3, PAC4200.Action, CDC.Action, the Commands class and the communication cockpit control.

The risky cases are extension methods and types with the same name in two namespaces. A directive can look dead and still resolve an extension call or settle which of two same-named types is meant. Removing it then causes a compile error or, worse, quietly binds to another type. I'll lean on the compiler and the IDE's unused-import analysis rather than my own reading. The real check is a clean build of every affected project with no new errors and no warnings about changed overload or type binding. No runtime behaviour should change, so I'll run the existing tests as a sanity pass.